The outputs view fills its grid with a lot of noise. Each time it writes a cell value it first casts the cell to its concrete type, such as a checkbox, textbox or button cell, even though any cell's Value can be set directly. The two checkbox cells that are greyed out for analog outputs are held in variables called cell2 and cell3, which say nothing about what they are. I want this code easier to read, with no change to how the grid looks or behaves, as part of a wider naming cleanup across the views.

Right now the grid-filling loop and the cell-click handler set cell values through casts like ((DataGridViewCheckBoxCell)row.Cells[1]).Value and ((DataGridViewButtonCell)row.Cells[6]).Value. Value is declared on DataGridViewCell, so the cast adds nothing when all the code does is assign it. The cast is not a safety check either. It throws if the column ever holds a different cell type, so dropping it only removes a failure path that was never meant to be there. The values assigned stay exactly as they are: the bool comparisons on Mode, Convert and Invert, the threshold strings, and the channel name from getChannelName.

In the analog-in-analog-mode branch the cast to DataGridViewCheckBoxCell has to stay. That branch sets FlatStyle, and FlatStyle is not declared on the base DataGridViewCell type. So I keep the casts there and only rename the locals. Column 2 is digitize, as the comment says, and it holds Convert. Column 3 holds Invert. So cell2 becomes digitizeCell and cell3 becomes invertCell. ReadOnly, the LightGray back and fore colors, and the flat style stay as they are.

I could write a small helper that greys out a cell, since the same four property sets run twice. But that adds a new member for a pure readability pass. Renaming keeps the structure the same and makes the review easy, so I leave that refactor for later.

One edge case to check is that a value written through the base Value property is still seen by the checkbox cell the same way. Since the cast only changed the static type and not the object, the same Value setter runs either way, so the stored bool is the same. The else branch for Convert not greater than 0 already uses the uncast Cells[n] form for ReadOnly. It stays untouched, and the new code now matches its style.

Nothing outside this file depends on these locals or casts. The sibling views are getting the same kind of treatment. There, myval becomes threshold, current and retries, tmp becomes nameParts, and shaper1 and shaper2 become framesShaper and channelsShaper. Those are separate edits, and none of them need anything from this one.

There is no behavior to pin down with a new test. At most I would open the view with an analog output in analog mode and with a digital output. I would check that the greyed read-only digitize and invert cells look the same as before, that the checkbox states and thresholds show correctly, and that clicking the channel button still updates the channel text.